In PPFXPhysicForce, the explosion loop first fetches each collider's Rigidbody into `_rb` and checks it for null. It then calls GetComponent<Rigidbody>() a second time to apply the force. That repeated lookup is redundant work in a per-collider loop and makes the code harder to read. It should use the Rigidbody it already has.

Inside the loop over colliders, the code already stores the collider's Rigidbody in `_rb` and only continues when `_rb != null`. Even so, the AddExplosionForce call goes through colliders[i].GetComponent<Rigidbody>() again instead of using `_rb`. That costs a second component lookup for every collider with a Rigidbody that the explosion hits. It also splits the null check from the object that actually gets used, which is confusing to read. The fix is to call AddExplosionForce on `_rb` directly.

The arguments stay the same: force, transform.position, radius, the random Vector3 offset whose axes come from Random.Range(-3, 3), and ForceMode.Impulse. A Vector3 fourth argument still selects the PPFXRigidbodyExtensions overload, because the receiver is still a Rigidbody. No other code needs to change. A test only needs to confirm that bodies within range still receive the impulse, and that colliders without a Rigidbody are still skipped without errors.